The component-type guards in the gRPC connection services compare a value cast to the ComponentType enum against an int-cast enum member. Mixing the two types this way probably stops the code from compiling, and it obscures what is being checked. Every address check should compare against the intended ComponentType, including the human-centric light checks and the message and display checks. The behaviour must not change: the same addresses are accepted and rejected, and the same exceptions and messages are raised, so callers see nothing different.

Each guard reads the address's raw ComponentType, casts it to the ComponentType enum, and compares it with `(int)ComponentType.HumanCentricLight`. That puts an enum on one side and an int constant on the other. C# has no equality operator between an enum and a non-zero int, so this is probably a build error (CS0019). At best it is a type mismatch nobody meant. The same pattern shows up four times here, covering both the `humanCentricLight` and `humancentricLightAddress` spellings. It also appears in the Message check and the three Display checks in the sibling services, so all of them need the same treatment.

There are two consistent fixes: compare ints on both sides, or compare enums on both sides. The left operand is already cast to ComponentType, and the exception text interpolates `{ComponentType.HumanCentricLight}`. So I drop the stray `(int)` on the right and compare enum to enum. That is the smallest edit and it reads as intent. Casting the right side back to ComponentType, or rewriting the left as an int comparison, would only add noise.

Nothing else about the guards moves. Each still throws InvalidDeviceAddressException carrying `tunableWhiteAddress`, as the comment says, with the same message. Each stays where it is in the method, so in the methods that check the tunable-white address first, a bad main address is still reported first. In the Display and Message services, the checks still run before the metadata and token are built. A test should pin down both paths. An address whose type isn't HumanCentricLight must raise that exception, carrying the tunable-white address, before any token is requested. An address of the correct type must pass the guard.